The relocate tests each have to remember to close a screen through a special helper. The helper disposes the screen and any message screens it keeps as fields, because an owned form left to Mono's finalizer at exit can hang the test run or crash it. That cleanup belongs to the shared test teardown, not to each test file. Forgetting it in one place, or in other test classes, quietly brings the hang back. Tests should just close their screens normally and still shut down cleanly under Mono.

Today RelocateTests has a private Shared Done(f) that closes the form. It then reflects over the form's non-public instance fields, disposes every field whose type is assignable to Form, and finally disposes the form itself. The pallet-move test, the unusable-location test and the transfer-order test call Done inside their Drive handlers or at the end, and one test passes AddressOf Done to [On](Of frmRelocateItem). The base class WmsTest already disposes, in its own Dispose, every form in Application.OpenForms plus Driver.Seen on the test's thread. Its comment says this is because Mono's finalizer of a shown form can crash the run. What it misses is the message screens a form holds in its fields. Those are never shown as open forms, so they may not be in either set and would fall to the finalizer.

I am moving the field sweep into WmsTest.Dispose. For each form it disposes, it first disposes the Form-typed non-public instance fields, and the comment there is updated to mention the hang at exit as well as the crash. That makes the cleanup apply to every test class, not just this one. So Done goes away, and the tests call f.Close(). The [On] handler becomes Sub(f) f.Close(). Keeping Done as a wrapper would only duplicate what teardown now does.

One edge case: Done called DirectCast(...).Dispose() with no null check. That would throw if a message-screen field had never been set. In the base class I use ?.Dispose(), so an unset field is skipped. A field form may also be disposed twice, once through its owner and once if it appears in OpenForms or Seen. Calling Form.Dispose again is probably harmless, but it is worth keeping in mind. The test assertions themselves are unchanged.

To check this, the relocate tests should still pass with plain Close, and the whole suite should finish under Mono without hanging at shutdown. Other test classes may have their own copies of a Done-like helper. I still need to look for them; if they exist, they can be simplified the same way.